When a player spawns before all three ability buttons are in the UI, Target_Ability (and the other ability scripts) can throw a NullReferenceException. The start-up check looks only for the first two buttons, and the retry method dereferences a missing button directly. The scripts should wait quietly until all three buttons exist and then bind them. A missing third button should not break start-up.

In the authority branch at start-up, the code checks that objects tagged "Ability_1" and "Ability_2" exist, then fetches all three buttons, including "Ability_3". If the third button is not there yet, FindGameObjectWithTag returns null and calling GetComponent on it throws. LookForBtn is the retry path, and it has the same problem: it calls GetComponent on each find result with no guard. That means the very case it is meant to wait for, buttons not yet present, makes it throw instead of trying again. Its cancel condition, AbiBtn && AbiBtn2 && AbiBtn3 != null, is already correct, so the retry loop would work if the lookups returned null instead of throwing.

My fix is to add the "Ability_3" tag to the start-up condition and to use null-conditional access in LookForBtn. One worry is that ?. on a Unity object skips Unity's overloaded null check. Here it only sees a plain null reference from FindGameObjectWithTag, so that is fine, and the unity-aware bool checks afterwards still gate the cancel. I could also refactor the repeated lookup into a shared helper, but that is a larger change. The same pattern appears in Rage, Summon, Swipe, Rain and Buff, so I am fixing each of them in the same way. A test should spawn the player with only two buttons present, check that nothing throws, add the third button, and check that all three bind and the retry stops.